The world and play tests reach splitscreen by building a throwaway Splitscreen_Button and calling ConnectToSplitscreen on it directly. That skips the real menu. They should enter splitscreen by clicking the actual Splitscreen button under the Play panel, as a player would, so a broken menu wiring gets caught.

Right now the world-test setup boots the engine, taps Return, and waits until the MainPanelManager's current panel is "Play". It then creates a new GameObject named "Splitscreen", adds a Splitscreen_Button, and calls ConnectToSplitscreen before waiting on PhotonNetwork.InRoom. That button is never part of the scene's UI. If the real button were missing, disconnected from its handler, or hidden, the tests would still pass. PlayTests has the same shortcut.

I'll swap the shortcut for a UIInput.Click on the object found as "Splitscreen" under the "Play" transform. I use MatchTests.Find so the lookup matches the existing match tests instead of writing another finder. Clicking goes through the EventSystem, so I need the UnityEngine.EventSystems using. One edge case is that the Play panel may still be animating in when the click lands. MatchTests waits for WELVERENMenu.IsOpen, while this setup only checks the panel name, so this wait probably needs a look. The assertion on InRoom stays the same and shows the real button connects.